The win tests in GameTests repeat the same three steps every time they check whether a kill count wins a level. They set evgenel.olumsay, send an Update message to the level's game object, and read the Gamemenu "Win" flag. This pattern shows up several times across the level-2, below-target, past-target and last-level checks. That makes the tests long and easy to get subtly wrong when copied. I want each win check to read as a single statement about the kill count and the expected result. The tests must keep exactly the same behaviour.

Today each win scenario in GameTests is written out by hand. The test assigns the static evgenel.olumsay, calls level.gameObject.SendMessage("Update") to run one frame, then asserts on level.Gamemenu.GetBool("Win"). The same triple appears four times across the two tests. It is used for the first-level win, the below-target case with 1 kill on level "3", the jump past the target with 3 kills, and the last level "10" with 3 kills. The repetition hides what each case is really about, which is the kill count and whether it wins.

I'll add a small static helper beside the existing Playing and Frozen helpers. It takes the evgenel level and a kill count, runs one frame, and returns the Win flag. The call sites then collapse to Assert.True or Assert.False on the helper's result. I considered making the helper assert internally, but returning a bool fits the existing Playing and Frozen helpers, which also return bools. It also lets the same helper serve both the winning and the non-winning cases. The helper keeps the static-field assignment, so the order of effects does not change. The count is set first, then Update runs, then the flag is read.

Nothing outside this test file needs to change. The follow-up assertions must stay exactly where they are. These are Playing after the non-win, Frozen after the first-level and last-level wins, and the PlayerPrefs checks on "Level2", "Level4" and "Level11". The initial Assert.False on "Win" and "Fail" before any kills stays as a direct read, because it must not run a frame. The tests should still pin down the same things. A count below the target does not win, a count past the target between frames still wins, and the last level unlocks nothing.